The native image buffer has no way to blank just part of itself, only the whole buffer or its used lines. It also cannot take a full camera frame, a plain block of packed rows with no row padding, as its content. New imaging features such as the dynamic roll map and the recording tools need both. Please add these two abilities.

Today the buffer can clear itself entirely through Fill(0), or clear only its used lines through ClearUsedLines. It can also copy rows from another native buffer at an offset, copying row by row through GetRowPtr with Memory.memcpy. There is nothing that zeroes a sub-rectangle, and nothing that takes a raw pointer from outside.

For the rectangle clear, I first intersect the requested Rectangle with the buffer's bounds. That way a caller can pass a defect rect that goes past the edge, and an empty intersection simply loops zero times. Each row is then memset from Left times BytesPerPixel for Width times BytesPerPixel bytes. I go through GetRowPtr rather than assuming a fixed stride, because rows may be padded or the buffer circular.

For the frame copy, the source has packed rows of exactly mWidth times BytesPerPixel bytes. The destination rows, though, come from GetRowPtr. I compute the line length as a long, so the row offsets are computed in 64-bit arithmetic, but I cast each offset to int before adding it to the IntPtr. Frames larger than 2 GB would therefore still overflow; I note that limit. The copy leaves RowsInUse and ColumnsInUse as they are. Whether callers expect them to be updated still needs a look.

Tests should check three things. A clipped clear zeroes only the pixels inside the intersection. A clear fully outside the buffer does nothing. The frame copy round-trips a known pattern.